Sound volumes read from settings come back slightly off, so a master or SE volume written as 0.53 or 0.59 does not stay at that value. The 0–1 to 0–100 conversion should treat a value as the decimal it reads as, so settings keep each volume to the hundredth.

Convert01To0100 currently computes Mathf.CeilToInt(val * 100) when ceil is true, or (int)(val * 100) otherwise. Both work on the raw float product, so binary error leaks into the result. The existing comment cites 0.07f * 100 as giving 7.0000005, but that product is exactly 7; 0.15f * 100 gives 15.000001, which ceil turns into 16. A float that lands just under the whole number has the opposite problem and truncates one low. The sound settings probably pass their volumes through this helper, which is how a value written to two places comes back off by a hundredth. I plan to cast val to decimal before multiplying. Casting a float to decimal keeps only about seven significant digits, so 0.53f becomes exactly 0.53. Math.Ceiling and the truncating cast then act on the value as it reads.

I am not switching to rounding or subtracting an epsilon. Rounding would drop the ceil behaviour for truly fractional inputs such as 0.531, and an epsilon is arbitrary. Negative inputs with ceil false must still truncate toward zero, so -0.015 gives -1, and I will keep that in the comment. The test should parse a SoundParam with masterVolume 0.53 and seVolume 0.59 and assert that both come back exact. It should also check that bgmVolume, which the settings do not set, reads as 0.5. I still need to confirm that 0.5 is the default.